The comparison and equality members on tokenId (the two CompareTo overloads and the three Equals overloads) are hard to read. Their locals are named a, b and c. The same letter means the other token in one method and a tag value in the next. In one overload, b and c hold this token's tag and the other token's tag. A reader has to trace each one-liner to see which value is which. Please rename the locals so that each method reads plainly. Behaviour must not change: ordering, equality, null handling and exceptions all stay exactly as they are.

Today each member is a dense one-liner. CompareTo(tokenId) reads the two tags into a and b and returns 0 when they match, otherwise a - b. A non-null this against a null argument gives 1. A null this against a non-null argument gives -1, and two nulls give 0. The IComparer overload first casts obj to tokenId into a, then puts the tags into b and c. The IEqualityComparer Equals uses "as" into a and compares b with c. The typed Equals compares the tags in a and b. The object Equals casts into a and defers to the typed Equals. The logic is fine. The trouble is that the letter names shift meaning from method to method. That makes it easy to misread the direction of the subtraction, and getting that direction wrong would flip the sort order.

I plan a pure rename with no change in structure. The converted argument becomes other. The two tag reads become thisTag and otherTag, and the subtraction becomes thisTag - otherTag, so the sign convention is plain. I could also reshape these into multi-line methods, or share one helper between the two CompareTo overloads, since they are nearly identical. I'm not doing that here. Folding the duplicate logic together would change the call structure and risk shifting behaviour. Keeping each method on its own line also keeps the change small and easy to check token by token.

Some odd bits have to survive the rename. The IComparer overload still does the hard cast, so a non-tokenId argument still throws InvalidCastException. It also still re-casts obj in its null checks instead of using the local, and I leave those expressions alone. The comparer arguments stay unused. The this != null checks stay as they are, even though they look redundant. Equals(object, IEqualityComparer) still returns obj == null on the this-is-null branch. Because every local is scoped to a single method, no name can clash across members. I only need to confirm that other, thisTag and otherTag don't shadow any field of this partial class.

No other code should need to change. Locals are invisible to callers, and the doc comments already describe behaviour without naming any locals.

Tests should pin down the behaviour before and after the rename. CompareTo of a lower tag against a higher one must be negative, and the reverse must be positive. Equal tags give 0, a null argument gives 1, and two nulls give 0. The IComparer overload must throw InvalidCastException for a non-tokenId argument. Equals(object) must return false for null and for foreign types. Two distinct instances with the same tag must be equal under all three Equals overloads.